When a client is deleted through the client service's SupprimerClient, and that client's coverage is the only coverage on a disability illustration, the policy's professional information stays attached. The emptiness check decides whether anything is left, but it sees the coverages as they were before the deletion, so it never finds the policy empty. Once the last coverage is gone, the professional information on the policy should be cleared. Leftover professional data on an illustration with no coverage is stale and misleading.

In the service's SupprimerClient, protectionRestantes is loaded from contexteBD.Coverages (filtered on policeId and CoverageTypeEnum.Coverage) right after the IPA-schema context opens. This happens before `_client.SupprimerClient(idInsured)` runs. The comment beside it says the snapshot is taken on purpose, "as they stood at the start". The emptiness checks further down, which decide whether the professional data is removed, use that list. So when the deleted insured owned the only coverage, the list still holds that coverage and the policy never looks empty. IdRenseignementProfessionnel on IPAPolicyEx survives.

The fix is to move that query to just after the call to `_client.SupprimerClient(idInsured)` and rewrite the comment so it says the read happens after the deletion. I'd rather not filter the early snapshot by the deleted insured's id in memory. That would copy the delete logic in a second place. Re-querying the database gives the actual remaining state, as long as the client deletion is visible to contexteBD when the query runs. That needs a look, since `_client` may use its own context or transaction. The police object is read with AsNoTracking, so the move doesn't affect it. The "Temporaire" product-identification block and the other checks after it should still work unchanged. I should confirm none of them depended on the pre-deletion list containing the deleted coverages.

The test lives with the other workflow tests. It creates a disability illustration (product 1037443000) and saves it. It adds an insured through CreateInsuredCommand, looks up that insured from the coverage, and calls SupprimerClient on IClient, asserting EstSucces. Finally it asserts that IdRenseignementProfessionnel on the policy is null.